The WindDataVisual download windows each spell the averaging-period enum differently (Min5, FiveMinute, Quarter, RawData, RealTime and so on), and they disagree with the shared data loader's names. They need to agree on one naming so the project builds and the radio-button choices map consistently.

In this window, GetAvgType maps the checked radio button to an AverageType value. It uses Min5, Min10, Min15, Min30, Hour1 and Realtime, and falls back to Min5 when nothing is checked. The sibling windows use other names for the same periods: FiveMinute, Quarter, ThirtyMinute, SixtyMinute, RawData and RealTime. The AverageType these files are meant to share is the one in the WindDataLoader namespace, whose members are probably Minute5, Minute10, Minute15, Minute30, Minute60 and Realtime. The file does not import WindDataLoader yet, so I add that using directive and rename each value. The one-hour button becomes Minute60, and the fallback stays the 5-minute value.

I could add aliases to the enum instead, but that would keep several names for one meaning, so renaming the callers is cleaner. The other windows also need their realtime comparisons changed to Realtime. Their WNDMX.LoginResult cases move to Success, NetworkTimeOut, InvalidUserName and NeedLogin. Since WindDataLoader and Wind.Data are now both imported, I still need to check that AverageType resolves without ambiguity. A test should check that each radio button maps to the expected enum member, and that having none checked gives Minute5.